The enum member marking test projects that run on the Microsoft Testing Platform is named McpTestSdk. That name misleads: it reads like something to do with MCP or a test SDK, while its own doc comment and the code around it speak of the Microsoft Testing Platform. The member should take a name that says plainly which runner it means, and every reference, including the classification tests, should follow it. The same goes for this file's import aliases: they rename things that are already in scope under their ordinary names, which makes the code harder to read. Behaviour should not change.

Today the TestProjectKind enum has three members: McpTestSdk, VsTest and LegacyDotNetFramework. The doc comment on the first says "Opted into the Microsoft Testing Platform runner." The classifier assigns it when a project opts in through properties such as EnableMSTestRunner, EnableNUnitRunner or IsTestingPlatformApplication. The command builder comments that "A Microsoft Testing Platform project is its own runner," and in run_tests the debug log already labels this count "mtp=". So every reader has to map McpTestSdk back to the Microsoft Testing Platform in their head. The name is the only part that disagrees with everything around it.

I am renaming the member to MicrosoftTestingPlatform. That matches the doc comment, the log label and the command-builder comment. I prefer it over a shorter form like Mtp, which would only swap one opaque abbreviation for another. I also do not want to keep the old name as an obsolete alias, because an alias would only keep the confusion alive. Whether anything outside the solution depends on the member name still needs a look. If something does, a rename is a breaking change for it.

The rename touches several places. The enum declaration changes. The Classify branch that adds the project with the xunit.v3 check changes, and that branch keeps FilterDialect.None for xunit.v3. The branch in the command builder that chooses "run --project … -- --report-trx" over "dotnet test --logger trx" changes. The classification test assertions for "M" and "V3" change too. In this file, the only reference is the count in the run_tests debug log line. The "mtp=" label in that line already fits, so only the member reference moves. Because the compiler reports any reference I miss, I will also search for the old name in strings, comments and documentation, since those would not fail the build.

The second cleanup in this file is the aliases. VsThreadHelper aliases Microsoft.VisualStudio.Shell.ThreadHelper, but Microsoft.VisualStudio.Shell is already imported, so ThreadHelper resolves directly. I am replacing each await of VsThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync with the plain ThreadHelper name. That covers RunBuildWitnessedAsync, the finally block that switches back with CancellationToken.None to dispose the witness, the BuildState polling loop, RunTestsAsync, the file-argument handler and the breakpoint handler. The tokens passed stay the same, so cancellation behaviour does not change.

The ErrorItem alias is removed along with it. I need to check that no remaining ErrorItem use becomes ambiguous. EnvDTE and EnvDTE80 are both imported, so if both define ErrorItem, a bare reference would be ambiguous. In that case I would qualify the reference instead of keeping the alias, or keep the alias for that name alone. I also need to make sure no other using directive brings in a second ThreadHelper type, because that would make the unaliased name ambiguous. The Breakpoints alias stays because it still distinguishes the core breakpoint type.

For tests, the existing classification test already covers what matters once it uses the new name. A plain MSTest runner project maps to MicrosoftTestingPlatform with the MSTest dialect, an xunit.v3 project maps to MicrosoftTestingPlatform with FilterDialect.None, and the count stays at five. I might add a check on the generated command line so that a MicrosoftTestingPlatform project still gets "run --project" with "--report-trx" and a VsTest project gets "test" with the trx logger. That would catch a wrong branch if the rename ever touches the conditional. Nothing at runtime should differ, so a clean build and a green test suite are the real evidence.